Saving a hero's custom flags never reaches the server. The client calls commit on the session's custom settings, but the data it sends is empty, so the flags are lost. The hero's flag list should be sent whole on each commit so the server keeps it.

Right now RICustomSettings.commit() checks isDestroyed, gets or clears _tinyWriter, and passes its byte data to _commitChanges. Nothing is ever written into the writer, so every commit sends an empty payload. On the client side, the Logic code that saves flags looks up _session.customSettings, checks that it is valid, and calls commit(), but it has no way to give the flags to the remote object. That is why the flags disappear.

I'll add a public list of SharedTypes.ClientFlag to RICustomSettings, matching HeroDescription.clientFlags. commit() will write the whole list with _tinyWriter.Add(ref clientFlags), and the caller will assign its flags just before it commits. I'm sending the whole list, not deltas, because that is simple and keeps one clear source of truth. I'll start the list empty so that a commit made before anything is assigned sends an empty list instead of failing on null. The server-side reader still needs a look: it has to read the same list format, and the readingDataErrors stub should probably be checked too. A test should confirm that assigned flags round-trip through commit and that an empty list commits cleanly.